This utility class has several robustness bugs that crash callers or give wrong results. Drive mapping can throw when the `net use` process is slow. Reading a child process's output can hang. Group membership checks fail when a group contains non-user members or is only found locally. The logo image can break after loading. Directory cleanup can throw from inside its own error handlers. Event log writes are silently skipped in one case. Empty environment values wipe placeholders. The AD lookup matches the wrong users and lacks common attributes. Password-date lookup crashes when the user isn't found. All of these should fail gracefully or behave correctly.

This is a sweep of small defects across the class, mostly exceptions escaping where they shouldn't. In the drive-mapping code, `p.WaitForExit(2000)` can return before the process ends. Reading `p.ExitCode` after that throws `InvalidOperationException`. I'll keep the bool result and only log the exit code when the process actually exited. I'll also dispose `p`, which currently leaks. The output-reading helper calls `proc.WaitForExit()` before `StandardOutput.ReadToEnd()`, which is the classic deadlock. If the child fills the pipe buffer, it blocks on write while we block on exit. Reading first and waiting afterwards fixes it.

The group-membership check has two problems. When the domain lookup returns null, the fallback creates a machine `PrincipalContext` inside a `using` block and closes it immediately. But `gObj.GetMembers(true)` is enumerated later, against a disposed context. I'll widen the scope so that context lives across the whole membership check. It is created only when `gObj` is null, and `using` tolerates a null resource. Moving the `using` is less disruptive than restructuring the block. Also, `foreach (UserPrincipal u in users)` casts every member, so a nested group or computer account throws `InvalidCastException`. Iterating as `Principal` still gives access to `Sid`, which is all the comparison needs. The rest of that loop body still needs a look to confirm it relies only on `Principal` members.

For the logo, `Image.FromStream` requires the stream to stay open for the image's lifetime. Disposing the `MemoryStream` right after leaves a fragile image that can fail when drawn or saved. Copying into a `new Bitmap(img)` while the stream is alive, then disposing both the stream and the temporary image, gives an independent bitmap. This applies to both the default and the base64 path.

In the path-deletion routine, each catch block calls `Directory.Delete(path, true)` again. That almost certainly throws the same error again, this time from inside a handler; the outer catch's own retry then throws with nothing to catch it, and no log line runs. Those retry calls go, and logging alone remains. Separately, `dir.Delete(true)` on a missing directory throws `DirectoryNotFoundException` for what is really a no-op, so I'll guard it with `dir.Exists`.

In the event-log writer, the catch sets `logname = "Application"` as a fallback but then returns, so the fallback is dead and the entry is lost. Dropping the `return` lets execution continue to the `EventLog("Application")` block. In `ReplaceEnvVariable`, a blank result from `GetUserEnvironmentValue` currently replaces `%VAR%` with nothing and skips any later resolution. I'll replace and `continue` only when the value is non-empty. Otherwise the loop falls through to the rest of the body, which probably tries another source.

For AD, the filter `name=<user>*` is a prefix match on the display name. It can return several people and miss the right one. An exact `sAMAccountName` match is what `Environment.UserName` actually corresponds to. `BuildUserSearcher` should also load `cn`, `title`, `company`, `st`, `co`, `postalCode` and `telephoneNumber`, so callers can read them. Finally, the password-last-set lookup dereferences `ds.FindOne()` without a null check, and a user not found throws `NullReferenceException`. A null guard routes that to the existing not-found path. Tests should cover:
- a group containing a nested group;
- a locally found group;
- an exit-code timeout;
- deleting a missing path;
- an empty env value keeping its placeholder;
- a user with a shared name prefix resolving to exactly one account.